The portfolio summary carries a redundant `IsIndex` alias that only forwards to `IsPortfolioInstrument`. Two names for the same check make callers in the order-type code unclear about whether an "index" test differs from a portfolio-instrument test. The alias should go, and the order validation and TIF logic should keep behaving exactly as today.

In the portfolio summary, `IsIndex(description)` just returns `IsPortfolioInstrument(description)`. The order-type code calls `IsIndex` in three places. One is the try block that branches on `isIndex`. Another is the check that returns false for order type 10031 when a price is required, `Spread` is 0, the instrument is not an index and `Price` is NaN. The third is the TIF check, where `isIndex` comes from `cache.TradeConnection.PortfolioSummary` and an index's TIF must be allowed by every distinct route of its members. Since the wrapper only forwards, calling `IsPortfolioInstrument` directly at these sites changes no behaviour. It also lets me delete `IsIndex`, along with other pass-through aliases being cleaned up alongside.

I keep the local `isIndex` variables and the existing comments because the domain concept is still an index. The null-conditional `instrument?.InstrumentDescription` in the try block stays as it is. Any other caller of `IsIndex` in the project will fail to compile once the method is gone, so I still need to search the rest of the code. A test should pin down that portfolio instruments still take the index paths. These are the member-route TIF check, the skip of the price rule for 10031, and the try-block branch, which should still run when `isIndex` is false.